Sending a buffered outgoing document from the Fakturka buffer does not work. A successful registration with the exchange service is reported as a failure, while an exception counts as success. When the error check finds no error, it still gets back "0" and takes the failure branch. A real error text from the service cannot be read at all. The send and invalidate calls also pass the tenant and the bc number glued together as one argument. The buffer view model should also use the product code under the name Fakturka. Sending must report success and service errors correctly.

Today the Fakturka DocumentBufferViewModel sends a document like this. BL_UruchomProcedure builds a call from the method name. For the registration path it returns whatever BL_UruchomMetode returns. The send code treats a result of 1 as "the call went through" and then asks the database for an error text on the queued record. BL_UruchomMetode, though, returns 0 after RunMethod succeeds and 1 after it catches an exception and shows the message. So the two sides read the code in opposite ways. I am inverting BL_UruchomMetode so 1 means success and 0 means the exception path. That matches the caller's == 1 test, and I am correcting both doc comments. I prefer this to flipping the caller's comparison, because "nonzero is success" is what the surrounding code already assumes.

The second cause is FuncSQL. It passes the scalar through Convert.ToInt32 and then ToString. A missing row becomes "0", which is not "", so clip(txtBlad) != "" is true and a clean send still goes down the failure branch. A DBNull throws. The query wraps the error column in dbo.WAPROERP_PELSANIA_Uslugi_Func_BL_PobierzBlad, which probably returns text, so a real service error would throw on the integer conversion instead of being shown. I am switching to Convert.ToString(obj). Numbers still come back as "1" or "0", error text comes back as text, and null or DBNull both give "". That last part is the edge case the send path depends on: "" means no error. The taka local then goes unused. The null check after it also stays dead, because Convert.ToString of an object does not return null here.

Before I change FuncSQL I need to look at every other caller. Any caller that compared the result with "0" after a query that can return no rows will now see "" instead. I should confirm none of them relied on the old "no row means 0" behaviour.

Third, the argument lists for BL_DokumentWyslij_GO and BL_DokumentAnuluj join varTenant and bc with no comma between them. The comment in the code even gives the example of 11000001 and 1 turning into 110000011. That passes one wrong tenant and drops an argument. Both calls need the separator, like the other arguments. I should check the database functions' signatures to confirm they take tenant and bc as two separate parameters.

Fourth, the constructor passes ProductCodeId.Fakt to the shared base. The product code is meant to be named Fakturka, so I am changing both the constructor and the class summary. I still need to check that ProductCodeId.Fakturka exists in the shared enumerator, and that nothing else in the project still refers to Fakt. The usings for Common.Core.Data and Common.Helpers.BUF look unneeded here, so I am dropping them. If the build complains, that will show whether anything in this file still used them.

For tests, the buffer tests drive sending against the SQL Server and Businesslink stubs. The stub Businesslink answers "unpaid", and FaktBusinessLink writes the refusal into BLAD on the queued record before rethrowing. So a test should check three things. First, a refused send surfaces the service's message and does not mark the document as sent. Second, with no error on the record, the send is treated as successful rather than failed. Third, the generated GO and invalidate calls carry tenant and bc as separate arguments. A small check that FuncSQL returns "" for no row and for NULL, and returns the text for a string result, would cover the conversion change directly.